The reader-card Excel import service is hard to follow and easy to misread. In the validation and processing loops, a variable called `reader` actually holds the reader type category, right beside real readers (partners) and users. The value read from `AccountDurationMonths` is named as if it were a creation-fee policy. Other names are cryptic. The upload size check repeats the 20 MB limit as a literal instead of using the parser's own limit, and the validation step loads the library into a variable it never uses. Please tidy this up without changing any import behaviour.

In the upload path the service rejects a file if the name does not end in ".xlsx", if it is empty, or if it is larger than 20 * 1024 * 1024. That figure is typed inline. The parser that reads the same workbook also carries a size limit, as `UserCardExcelParser.MaxFileBytes`. Two copies of one rule can drift apart, so the upload gate should refer to the parser's value. Before relying on it I need to confirm it is still 20 MB. The Vietnamese error message is hard-coded to "tối đa 20 MB" and stays as it is, so any drift between the constant and that text would mislead users. The boundaries do not change: zero bytes is rejected, anything above the limit is rejected, and a file of exactly the limit passes.

In the validation step, `var library = await LibraryAsync(...)` assigns a variable that nothing in that block reads. The call itself still matters, because it probably throws when the library is missing or belongs to another application. So I keep the await and drop only the assignment. That removes an unused-local warning without losing the check.

The processing loop is where the naming really hurts. `reader` is the result of `_categories.FindAsync(applicationId, "reader-type", ...)`, so it is a reader type. The row itself is a reader, and `existing` is the partner record for that reader. Renaming it to `readerType` makes every later use read correctly: the failure message about the reader type no longer being valid, `readerType!.Code` fed into `NextCodeAsync`, the metadata lookups, and the `GroupType` object on the request. `creationFeePolicy` and `creationFeeMonths` actually come from the `AccountDurationMonths` field and are used to push `ExpiredDate` forward. Calling them `durationPolicy` and `durationMonths` keeps them from being confused with the real `AccountCreationFee` lookup a few lines further down. In that fee lookup the parsed value is named `catalog`, which means nothing here, so `policyFee` fits better. In the sequence-sync method that groups imported rows by reader type and year, the same `reader` becomes `readerType`, and `prefCode` becomes `prefixCode`.

I am choosing plain renames over anything bigger, such as pulling the reader-type lookup into a helper or merging the two metadata reads. Those would change the shape of a loop that handles cancellation, persistence and sequence drawing, and the goal here is readability with zero behavioural risk. The `library` used in the processing loop for `library.Code` and `DepartmentGroup` is a separate binding in that method, so it stays untouched.

Edge cases are all about keeping semantics identical. The null-forgiving `readerType!` stays exactly where `reader!` was, because a row only reaches that point when the failure check passed. The `out var` names are scoped to the blocks that enclose their `if` statements, so the new names do not clash with anything. The code normalisation still appends the library code unless the reader code already ends with it, and the two-digit year format still matches `NextCodeAsync`. Beyond this file, I only need to confirm the parser's constant is accessible from here.

Tests should pin down behaviour, not names. An upload of exactly the limit should be accepted and one byte over rejected with the same message. A row with no expiry date and a reader type whose `AccountDurationMonths` is 12 should get an expiry one year after the issue date, formatted as dd/MM/yyyy. A row without a fee should take the reader type's `AccountCreationFee`, and a zero fee should be marked paid. Generated codes and sequence keys should be unchanged for a sample library and reader-type pair.